The shared types are being reorganised: constants, the period settings and the invoice model move to new namespaces, and the old config namespace goes away. The invoice importers still point at the invoice model through the old qualified path and must keep building after the move. Also, the step that sorts imported invoices by their numeric suffix should give back a plain copy of the sorted rows. When nothing is imported, it should still return an empty table with the same columns.

Today the importer sorts importDataTable by the last dash-separated part of the invoice number, parsed with Int32.Parse. It then turns the ordered rows back into a table through AsDataView().ToTable(). I want to replace that with CopyToDataTable, which copies the sorted rows straight into a new table. CopyToDataTable throws on an empty sequence, so I guard it with Any(). When nothing was imported I return importDataTable.Clone(), which keeps the column schema and has no rows, so callers still see the expected columns. Any() and CopyToDataTable each run the ordered query, so the sort happens twice. That is acceptable for these volumes. Int32.Parse still throws on a malformed suffix, as it did before.

The other half is the namespace work. CreateInvoice, ModifyOrAddVatRow and SetPaymentMethod, plus the local in CreateInvoice, use Common.Invoice. I switch them to plain Invoice, matching the sibling importer and the base class's FillInvoiceDataTable, which change the same way. I still need to check that Invoice resolves to the model class and not the Converter.Invoice namespace. That probably depends on where the class and the using directives end up after the move. A test should import a set with suffixes like 2 and 10 and assert numeric order, 2 before 10. A second test should import nothing and assert that the result has zero rows but the same columns.